In the enemy spawn code, the local holding the number of enemy ids is named `index`, although it is a count and not a position. That reads like an off-by-one and misleads anyone checking the spread logic. The name should say what the value is, with no change in behaviour.

The spawn routine builds `spawnTransforms` from the point's transforms plus its own transform. It stores `EnemysIds.Count` in a local called `index` and, when there are more transforms than ids, divides the transform count by it to get the step for spreading enemies from a random start. Calling a count `index` makes the comparison `spawnTransforms.Count > index` and the division look like they mean a position, so a reader has to stop and check. I'll rename it to `enemyCount` and update its two uses. This is part of a wider cleanup that gives vague locals descriptive names, like `coit` becoming `difference` elsewhere.

Only names change. The condition stays a strict greater-than, the step still uses integer division, and the random start still ranges over the transform count. Although the division sits inside that guard, the count can still be zero there, since the guard holds whenever there are no ids. The comment's example of 10 points and 3 ids still matches the code. The build should pass and spawn positions should match before and after for the same random seed. No new test is needed beyond any that already covers spawning.